In the audio routing window, when a user routes a converter channel from a specific slave's network slot, such as slave 1's first slot fed from slave 0's slot 3, the route does not stick. The channel mapping treats any source other than the master or "other time slots" as unused and writes 0xff, so the route is lost. Routes sourced from a numbered slave should be kept in the mapping like other slot routes, and should still be selected when the window reopens.

The mapping loop sets aChannelMapping[i] to 0xf0 plus nUpStrSlotNum in its first branch. When nSrcSlaveID is -3 it stores nUpStrSlotNum directly. Every other source ID falls into the else branch and becomes 0xff, the "unused" marker. A real slave index (0 or higher) is a valid source, yet it lands in that else branch. The user's choice is therefore thrown away. The window probably rebuilds its combo boxes from this state, which would explain why a reopened window no longer shows the route.

The fix is to treat nSrcSlaveID >= 0 exactly like -3: the channel carries the chosen slot number. Adding it to the existing -3 condition keeps one code path for "routed to a slot" and avoids a near-duplicate branch. The else branch then covers the ambient backbone (-2) and anything unexpected, and its comment should say so. I should check that nothing downstream needs to tell a slave-sourced route apart from a -3 route using the mapping value alone. Because both now store the bare slot number, any such distinction would have to come from the routing table values instead.

I am extending the existing routing-file test. It must give every node two local downstream and upstream slots (nREG_A2B_LDNSLOTS and nREG_A2B_LUPSLOTS), not only the master's DNSLOTS and UPSLOTS, so that slot choices exist on the slaves. In the first window it sets comboBoxSrc3 to "Slave 0" and comboBoxRxSlot3 to 3, then writes the file. It then opens a new adi_a2b_audioroutingtab and asserts both selections survived. The existing checks on the header lines and include guard stay as they are.